Camera swipe gestures misfire when the tracked hand drops out of view. If a hand is lost partway through a sweep and then reappears sweeping the other way, the gesture system joins both movements into one track and can report a swipe in the wrong direction. A lost hand should end its track, so the next sweep is judged on its own.

In InputManager's per-frame camera path, after ReadHands and ReleaseFrame, the loop over mHands skips null slots with a plain continue, and nothing in that path tells the GestureManager about the frame or about a slot that has gone empty. The gesture side keeps whatever track it had for that index. When the hand comes back, its new positions are appended to the stale track, so a short leftward sweep followed by a dropout and a rightward sweep can still resolve as a swipe left. My fix is to have InputManager find the GestureManager, pass it the current hands through UpdateHands, and call AbortHandAt for each null slot before the existing continue. I am not relying on a timeout or a jump-distance check inside the gesture code, because the input layer already knows exactly when a hand vanishes. Both calls are guarded for a missing GestureManager. I still need to confirm that GestureManager exposes UpdateHands and AbortHandAt with those meanings.

The test connects an 8x6 host in Camera control mode. It sweeps left for six frames starting at 0.9, serves one frame with no hands, then sweeps right for eleven frames starting at 0.1. It asserts that OnSwipe fires exactly once, with 1. It restores the control mode, the handler and the host in a finally block.